When the Sogou API request header is built, credential values are placed inside bare double quotes. If a password, username or token contains a quote, backslash or control character, the header JSON is malformed and the request fails. These values need proper JSON escaping.

Right now each header field (AgentPassword, AgentUserName, User, Password and the possibly DES-decoded token) is turned into a JSON string literal by putting a '"' character on each side. Those literals are then joined into jsonHeader by hand. Nothing gets escaped, so a password with a quote or backslash breaks the JSON. A null value turns into an empty pair of quotes, only because string concatenation treats null as empty. I could rewrite the whole header through a serializer, but jsonHeader is concatenated piece by piece further down. The smallest fix is to build each literal with JsonConvert.ToString, which returns a quoted and escaped JSON string.

I need JsonConvert.ToString to receive an empty string rather than null for each field. On a null string it probably returns null, not an empty literal, and I want to keep today's empty "" for missing fields. The apiusertype literal is the constant "api", so it can stay as it is. I still need to check that the file already imports Newtonsoft.Json. A test should pin down that values with quotes, backslashes and newlines produce a header that parses back to the original strings, and that null fields come out as "".